The editable-entity base class has renamed its overridable snapshot, change-listing and revert hooks, and the persistence mappings have moved to new types. SchoolClass still overrides the old hook names and points its EntityTable attribute at the old mapper, so it no longer builds or maps. It needs to work with the new base class and mapping again.

SchoolClass derives from EditableBase and overrides three hooks. SaveState copies fields such as backgroundColor, classType and year into their saved counterparts. GetChangedKeys builds a list of changed field names and checks base.IsEditing first. RestoreState copies the saved values back. Its EntityTable attribute names SchoolClassMapper. The base class now calls these hooks OnEditStateChanged, GetDirtyProperties and OnReverting, so the old overrides no longer override anything. Checklist, Category, TimeperiodEntity, UserAttachment and the other entities are being renamed the same way. For SchoolClass the mapping type becomes ControllerHub.ClassRecord.

I only rename the three overrides and the attribute's mapping type, and keep their bodies as they are. Adding shim methods under the old names would leave two sets of names in use. Other subclasses of EditableBase, and any callers of the old names, probably need the same rename, and I still have to check that. A test should begin an edit, change several fields, and check that GetDirtyProperties lists exactly those fields and that OnReverting restores every saved value. It should also confirm the entity resolves to ClassRecord.